The machinegun upgrade ability, like a few sibling abilities and a dictionary lookup helper, declares single-use local variables that only create an item and run its effect once. Tidy these into direct expressions so the code reads more simply, without changing gameplay behaviour.

In AbilityMachinegunCmpntLv1, each of the two branches calls TakeOffGun on the player's GunPackage, at slot 0 or slot 1 depending on which branch applies. It then creates a WISuperHeavyMachinegun, stores it in a local wiNew, and calls RunEffect on it. Nothing else reads wiNew after that call, so the variable adds nothing. I can construct the object and call RunEffect in one expression, which also stops both branches from declaring a wiNew of their own.

I am doing the same cleanup in AbilityTriCrossbowLv1 and in AbilityRelationMgr's lookup. The lookup can return AbilityDict[abilityName][0] directly behind the existing ContainsKey guard. I am not changing the branch conditions, the slot indices, or the order of TakeOffGun and RunEffect. Any test should show this: for a matching gun in slot 0 or slot 1, that slot is taken off once, and then exactly one new WISuperHeavyMachinegun runs its effect, the same as before.